Several identifiers across the game client are misspelled, such as the purchase-confirm popup method and its OK callback in the shop UI, and the equipped-item, consume-item and use-item helpers elsewhere. These typos make the code harder to search and read. They should be corrected to their proper spellings without changing any behaviour.

In the shop UI, buying with Dia, Gold or Hornor currency first calls PopupManager's ShowPurchaseConfirlPopup and hands it the callback PoupOk. PoupOk then calls StartPurchase on ShopDataManager with targetTbl. Both names are typos. The intended names are ShowPurchaseConfirmPopup and PopupOk. The popup method lives in PopupManager, so it is renamed there, and this call site is updated to match. PoupOk is public, so it could be wired up outside C#, for example as a UI event target in a scene or prefab. I need to check for that, because such a reference would break silently after the rename.

The same cleanup covers GetEquipedItemOfType, CreateNewCosumeItem, UsetItem, CheackBecomeAD, REVIEW_TTTLE and the local curTeirGradeTbl. Each rename has to reach every caller. I'm doing plain renames rather than adding forwarding aliases, because these are internal APIs. The test is simple: the project compiles, and a Dia purchase still shows the confirm popup and buys only after OK is pressed.